When I press F5 on a function name in the code editor to get its template, the full expression it produces is inserted after the name I typed, so the name appears twice. The typed name should be replaced by the generated expression, while argument-list completions keep inserting at the caret.

Right now, once a helper such as GetFun_RColorBrewer returns Ret, the method calls InsertText(Ret) at the current selection whatever path it came from. That fits the FunctionToo case, where Ret is an argument list that belongs right after the typed name. On the F5 path (FunctionToo false), Ret is probably a complete expression that already includes the function name. Inserting it at the caret leaves the typed Command text in front of it, which duplicates the name.

My fix is to widen the selection before inserting, but only when FunctionToo is false and Ret does not start with "(". The new selection runs from caret.iChar minus Command.Length up to the caret on the same line. I keep the "(" check because a helper on the F5 path could still return just an argument list, and in that case the name has to stay. This relies on Command being the text right before the caret, and it probably is, since that is how the name gets picked up. Still, I need to confirm the caller never passes a Command whose length doesn't match what sits on the line, because a negative iChar would give a bad Range. A test should cover three cases: F5 on a name that returns a full expression leaves a single copy of the expression, the FunctionToo insertion is unchanged, and a "("-prefixed result on the F5 path keeps the name.